The pet-troop assist configuration messages in PackChPetTroop do not decode correctly. TroopAssistTFEffect, TroopAssistTFRate, TroopAssistTFRates and the tf_rate_confs list in M2C_CH_PET_TROOP_ASSIST_CONF_GET describe their string, int32 and nested-message fields with type codes the PB layer does not understand. As a result the troop assist transformation-rate data comes through wrong or not at all. Every field in these messages should carry the type code that PBBase's data-type scheme expects, in line with the other message packages, so the client reads the full assist configuration.

In this file each field's metadata is built with a CPBFieldInfo constructor call, and the seventh argument is an integer type code. For effect_type the code is 9, for tf_rate, bar_id and troop_id it is 5, and for the repeated message lists tf_effects, tf_rate_conf and tf_rate_confs it is 11. These look like the standard protobuf descriptor numbers for string, int32 and message. The rest of the PB layer does not use that numbering. The neighbouring fields in the same file make this clear: troop_assist_fc_conds uses 12 and ver, a System.Byte, uses 14. Those values belong to a different scheme.

The other message packages in the project express this argument through PBBase.PBMSG_DATATYPE, with values such as PBDT_INT32, PBDT_STRING and PBDT_MESSAGE. I take that enum to be what the serializer switches on. If so, a 9, 5 or 11 in this file either names some unrelated data type or matches nothing. That would explain why the assist config reply is read wrongly. The nested lists are hit hardest. When the tf_effects, tf_rate_conf or tf_rate_confs entry is not marked as a message, none of the sub-message decoding can run, so the entire hierarchy under M2C_CH_PET_TROOP_ASSIST_CONF_GET is lost.

The fix is to give each of the seven affected entries the PBMSG_DATATYPE value for its kind. I believe those values are 20 for string, 12 for int32 and 21 for message. Before I write them in, I will check the enum definition to confirm the numbers. I am keeping them as integer literals rather than writing (int)PBBase.PBMSG_DATATYPE.PBDT_*. The existing 12 and 14 entries in this file are already literals, so this keeps the file uniform. The enum names would read better, but mixing the two styles inside one generated-looking file seems worse than staying consistent. Changing the C# types, field numbers or the repeated/optional flags is not needed, because those are already correct. Only the type code is wrong.

Some entries stay as they are: the ver byte field at 14 and the troop_assist_fc_conds entry at 12 with its Hashtable type and the map-style flag set. I will confirm that 12 is really the intended code for that Hashtable field, since it shares the int32 number. I will check that against how the serializer treats map fields, but I will not change it here without evidence. I also need to look at the remainder of this file and at any other package that calls CPBFieldInfo with bare descriptor numbers. The same mistake probably exists there and should be corrected at the same time.

There is also an ordering question. TroopAssistTFRate's metadata refers to TroopAssistTFEffect.GetPBMsgInfo(), and TroopAssistTFRates refers to TroopAssistTFRate's. Each inner message therefore has to be correct on its own for the outer one to decode. Fixing only the top-level tf_rate_confs entry would move the failure one level down instead of removing it. For that reason all three nested types get their codes corrected together.

For testing, I want an encode/decode round trip of M2C_CH_PET_TROOP_ASSIST_CONF_GET. It should fill in several TroopAssistTFRates, each with several TroopAssistTFRate entries, each holding a few TroopAssistTFEffect entries with non-empty effect_type strings and non-zero tf_rate values. The test should confirm that every value, including the list counts at each level, survives the round trip. A second, cheaper test would walk each message's field infos and assert that the type code agrees with PBMSG_DATATYPE for the field's C# type. That check would catch this kind of mismatch in any package.